When a record fails to read or decode during a load, the reader swallows the error and reports success. The load then carries on with an incomplete dataset without anyone knowing. A failed read should instead stop the load and report it as incomplete. Separately, the saving step skips two record handlers, so their data never gets written out.

The per-record read calls br.ReadByteList to fill fullbytes and passes any non-empty result to add_message. The catch block only copies x.Message into a local and then falls through to return true. So a truncated or corrupt stream looks the same to the caller as a good record, and the load goes on quietly. The comment above the try states this tolerance on purpose. I am changing the catch to return false, and I am rewriting the comment to match. I am not logging the error and skipping the record, because that still hides the fact that the dataset is incomplete. The caller probably loops until it gets false, and I still need to check that it treats false as an abort and does not treat it as a normal end of stream. A test should feed a stream that breaks mid-record and assert that the method returns false.

In the save routine, every handler is null-checked before save_record is called. nt and dop are missing from that chain, so their contents are never saved. I am adding them in the same guarded way, with nt after rt and dop before doppler. I still need to confirm that both are declared and filled in the same scope as the other handlers.